Two animation glitches need fixing. On step 7 the fourth glow (index 21) is meant to fade in after the other three, but the step ends before it finishes, so it never fully appears. The final daisy throw is meant to spin the daisy and land it upright at 0 degrees, but from 90 degrees it ends at -180. Both should finish as intended.

In the step-7 branch, `fadeGlow(ref glows[3 * iterator], 3)` fades the extra glow with factor 3. I read that as a start after three fade windows, so the glow probably needs until 4 × `fadeTimeframe` to complete. Yet the step sets `state = false` once `timer > fadeTimeframe * 3f`, which is right when that fade begins. I'll raise the threshold to 4 × `fadeTimeframe` and update the comment to say so. I still need to check how `fadeGlow` scales its timing with the factor, and whether anything after step 7 assumes the old length.

For the daisy, `iTween.RotateBy` counts in full turns, and the z amount is `z/360 - 1`. That moves the daisy to 2z − 360 degrees, which is -180 when starting from 90. Negating the first term gives `-z/360 - 1`, so the end angle is always -360, i.e. 0, whatever the start. This keeps the extra spin and avoids switching to an absolute rotation. A test should check that step 7 lasts exactly four fade windows and that the daisy ends at 0 from several start angles.